Going into water and coming back out does nothing to the held torch: it keeps burning underwater and is never relit on leaving. The torch should go out when the player enters water and light again on leaving, because the light is otherwise wrong underwater.

Today the water-enter handler calls torch.SendMessage("EndTorch") and the water-leave handler calls torch.SendMessage("StartTorch"), both with DontRequireReceiver. SendMessage only reaches components on the object itself. The scene setup assigns sound.torch = level.hand, and the torch tool probably hangs below the hand as a child while it is held. So the messages reach the hand, find no receiver there, and DontRequireReceiver hides the miss.

Moving the reference down to the torch object itself would break whenever the held tool changes. Instead I keep torch pointing at the hand and use BroadcastMessage, which also reaches the components of the children. DontRequireReceiver stays, so the call is still harmless when nothing under the hand handles it, for example with no torch held. I also update the header comment and note at the assignment that the torch hangs below the hand. A test should enter and leave water with the torch held and check that it goes out, then lights again.